The factory that picks a dilution-series text box for an experiment still switches on experiment names that no longer match the seven experiment types the rest of the GUI uses. Every current experiment type should get a text box: compound testing the full editor, the others the simple one. Unknown values should still be rejected.

Today the switch sends CriticalAssayDosing and ContractilityMonitoring to the full DilutionSeriesTextBox. It sends PotencyAssayDosing, ChannelMonitoring, ChannelMonitoringOnlyTiming, NeuroassayMonitoring and NeuroassayTiming to DilutionSeriesTextBoxSimple. Any other value throws ArgumentOutOfRangeException. The converters and settings dialogs now work with one set of enExperiment members: CompoundTesting, CellTesting, TimeEffectTesting, Custom, SimpleRecording, LedOnly and PipetOnly. This factory still refers to names outside that set, so it no longer lines up with the rest of the GUI.

I am not keeping a one-to-one rename table here. I am mapping the current members directly. CompoundTesting is the only type that gets the full text box, which fits the settings dialogs treating compound testing as the dose-based case. That is probably the reason. The other six fall through to the simple variant. The default branch keeps throwing ArgumentOutOfRangeException, which now only catches values cast into the enum with no named member. Other places that switch on enExperiment still need a look for leftover names. A test should go through every enum value and check that CompoundTesting yields DilutionSeriesTextBox, that each of the other six yields DilutionSeriesTextBoxSimple, and that none of them throws.